The adjuster setup in the programmer form builds every degree and feet unit label as an interpolated string, even though none of them interpolates anything. Examples are $"°" and $"Ft" for the pitch and roll offsets, the roll and pitch centers, the zero-feet offset and the three trip points. This is noise that makes readers look for a placeholder that isn't there, and it is the kind of redundancy the rest of the codebase is being cleaned of. The labels should be plain string literals. What users see and the adjuster ranges must stay the same.

Right now the constructor that creates the Adjuster instances passes unit symbols like $"°" and $"Ft". These strings have no braces, so the compiler treats each one as a constant string. The result is identical to a plain literal. The only effect of the $ is on the reader, who expects a value to be spliced in and finds none. The percent-gain adjusters nearby, such as rollGain with "%", already use plain literals, so the degree and feet ones are the odd ones out.

The fix is to drop the leading $ on the four offset adjusters, the two center adjusters, zeroFeetOffset and trip1 through trip3. I'm not moving the symbols into shared constants. Each one is a single character or two letters and sits right beside its adjuster name, so a constant would add indirection for little gain and would be a larger change than the cleanup calls for. I'm also leaving every numeric argument alone: the -31.75 to 32 and -32 to 31.75 quarter-degree ranges, the 0 to 1023 and 0 to 2500 feet ranges, the 0.25 and 1 steps, and the 100 and 120 widths. The comments about signed bytes and the ushort casts in UpdateModel still hold unchanged.

The same tidy-up is happening in other files. There I'm removing the redundant ": int" on the Commands enum, the explicit EventHandler wrappers around slider and stepper subscriptions, the redundant double cast in the slider math and the parentheses around curvalue, the ToString and ToLower calls inside String.Format, and the needless casts around calcChecksum and its byte sums. None of these should change behaviour either. For example, word.ToString("x") already emits lowercase hex, and calcChecksum probably already returns a type that converts to ushort implicitly, which still needs a quick check.

A test only needs to pin down that nothing visible shifts. Each adjuster's displayed text should still end in "°" or "Ft", and the min, max and step values should stay the same. A snapshot of the configured adjusters' symbols and ranges before and after would cover it. The code should also still compile cleanly with no new warnings.